A ring's coin should sit over one of its gaps, but today it often hangs over solid ground. Deeper rings also never get their special super or slow segments. Rings should be built with the full mix of segment kinds their depth calls for, and coins should be placed over holes.

When a ring is built, the code calls InitOneLayerGround, then CreateRandGround_Void, then CreatorRandGround_Untouch, and in mode 2 CreateLayerCoin_mode1. The step that assigns special attributes is never called. CreatorRandGround_Attrib probably exists already, but I still need to check it and its depth rules. I'll call it after the blocking segments and before the coin. In CreateLayerCoin_mode1, the random index runs from 0 to VoidQuenes.Count - 1 and is then used directly into lstGround. The result is one of the first few segments, whatever its kind, rather than a hole. The fix is to look up the segment through VoidQuenes[index].

There is one edge case. If VoidQuenes were ever empty, Range(0,0) gives 0, and indexing VoidQuenes would throw where the old code quietly used segment 0. I should confirm that every ring gets at least one hole in mode 2. A test should rebuild rings at several depths many times and check three things. Every active coin must sit on a segment tagged ground_collAvoid. Super and slow segments must appear only in their depth bands. The coin must appear at roughly its stated rate.